The loader breaks on its second run. After the first run the stored username and password in the configuration file are encrypted, but the next run reads them back as login values without decrypting them, so the database login fails. Hand-written plain-text values must keep working, and credentials must never end up encrypted twice.

Right now GetDatabaseDSNandHelpLocation copies isUserNameValue and isPWDValue straight into isUserName and isPassword. After the form closes, MainApp calls EncryptRegistryCredentials, which overwrites both stored values with SymmetricEncryptionHelper.EncryptASCIIString of whatever is in the file. The first run therefore works. The second run logs in with ciphertext as the username and password. If it got that far, it would then encrypt the already-encrypted values again. I could add a marker or a separate "encrypted" key in the config, but that changes the file format. Instead I'll add a small internal static Decrypt on LoadPopulation. It tries DecryptASCIIString, and on FormatException or CryptographicException it returns the input unchanged, because a hand-written plain value is not valid ciphertext. I catch only those two exception types so other failures still surface.

EncryptRegistryCredentials then has to call LoadPopulation.Decrypt before encrypting, so a value is always encrypted exactly once. One remaining edge case is a plain value that happens to decrypt cleanly. That is unlikely, but I accept it. The test should run the tool a second time and then check that the stored username decrypts in a single step to the real UserID.